In the segmented control, if the selection changes without animation while a thumb slide animation is still running, the running animation keeps going and overrides the new position. The thumb then ends up under the wrong segment. Non-animated moves should land immediately and stay put.

In GallerySegmented, the method that positions the thumb sets _thumbMove.X directly when animated is false and returns. When animated is true, it builds a DoubleAnimation on the TranslateTransform's "X", wraps it in a fresh Storyboard, and calls Begin. Nothing keeps a reference to that storyboard. So if an instant update comes in mid-glide, for example from a resize or a programmatic selection, the storyboard is still running. It keeps writing X and ends at its old target, which overwrites the direct assignment.

I'll store the running storyboard in a nullable _glide field. On the instant path I call Stop on it and clear the field before assigning X. Stopping releases the animated value, so the local value takes effect. On the animated path I assign _glide after building the storyboard. I keep this to the one method and add no other bookkeeping. A test should start an animated move, then immediately do a non-animated move, and check that X stays at the second position after the animation's duration has passed.